On the order-list interface, reading or setting Count or NewPrice does not reach the matching member of the terminal's object. The same happens with later-added properties on several other interfaces, such as menu Count, network Port and UserCount, and RowCount and Name. Each call should land on the member it names, so that scripts get real values and not errors or some other member's data.

Today Count carries DispId(13) and both get_NewPrice and set_NewPrice carry DispId(14). Count was added on top of the imported type library and was given the next free number. NewPrice's accessors were then numbered after it, although NewPrice belongs to the library itself. Clear sits at 2 and set_IsBuy at 8, so the numbers no longer match what the terminal's object expects. The other interfaces show the same pattern. In the grid-like one, get_ItemType sits at 23 behind five added properties and should come back to 18, right after SortCol at 0x11.

I could guess real numbers for the added properties, but any guess can collide with or miss the object's own table. So I drop the DispId from those members, and the comment I add says such a member is asked of the terminal's object by name. The library members get their own ids back, which here is 3 for both NewPrice accessors. The interfaces shown so far need the same treatment, and the ones not yet looked at probably do too. Each needs checking where an added property shifted the numbers behind it. A test should pin get_NewPrice and set_NewPrice to DispId 3, and should check that Count reads and writes through a name lookup, for both getter and setter.